A sync test is meant to prove that a downloaded job keeps the server's ModifiedUserID for mlee and is not credited to this device's user. Today it compares against whatever the server holds, so a wrong server value would still pass. It should assert the expected user outright.

Today the test reads ModifiedUserID for job 1 from the server and then checks that the local copy matches it. That only shows the two copies agree. If the server row somehow held the device user's id, the check would still pass, and it would miss exactly what the comment "Downloaded as mlee's change, not as a change of this device's user" says it guards. The id should be pinned to a literal. The same block already asserts literals taken from the server fixture ("2" for a Setting, 2 for a join count). So the plan is to assert 2 directly, which is probably mlee's _id in the fixture. I still need to check that against the seed data.

The server query becomes unused, so I will drop it. The other checks stay as they are: the description "Pothole outside no. 14" and Modified <= LastSync. Nothing else needs changing.